When the continuous connector asks a device for its results, it sends an OBS request code. Today OBS goes out as its own code "2", so the receiver does not treat it as a request for observations. OBS should mean exactly the same as RequestObservation, and every other request code must keep its current value.

Right now `RequestCode.OBS` is a separate member with `EnumMember` value "2". Anything that handles `RequestObservation` ("11") never sees it. The connector means "request observation" when it sends OBS. So I want OBS to alias `RequestObservation` rather than stay its own code. I could map OBS to `RequestObservation` at each place it is sent or handled, but that spreads the rule around. Making the enum itself say `OBS = RequestObservation` keeps it in one place. I'll also leave a short comment on the enum explaining why OBS is an alias.

Aliasing OBS moves the implicit numbering. If EVS stayed implicit, its value would depend on OBS, which depends on `RequestObservation`, which in turn depends on EVS, so the enum would not compile. So I pin `EVS = 3`, which keeps Observation through `RequestDeviceStatus` at 4 to 12 as before. OBS loses its own `EnumMember`, so it should serialize through `RequestObservation`'s "11". Numeric 2 then has no member, and an incoming "2" probably no longer maps to anything. Call sites need a look. A switch with both OBS and `RequestObservation` cases will no longer compile, and `ToString` on the shared value may return either name. Tests should pin that OBS equals `RequestObservation` and serializes as "11", and that EVS and all later members keep their old values.